Screen navigation in the report flow (internal and external summary, signature screens) and in several other view models uses a mix of navigation types: AnimatedForward, Add, PushOnEmptyStack, GO_FORWARD and TO_FORWARD. Message boxes similarly pass MessageType.OK. The navigation layer is being brought onto one agreed navigation type, with message boxes on the Info type. Every view model should follow that convention so screen transitions behave the same across the app and the codebase stays consistent.

In the report view model, the internal and external summary methods start with a local navType of NavigationType.AnimatedForward. That value is probably overridden afterwards depending on reportConfirmed or on whether a screen with ReportListViewModel.STACKMARK is on the stack, so the initial value acts as the default. Both signature-view openers call XApplication.Instance.NavigateTo with AnimatedForward. One of them first calls BackToLastScreenModel(this, true). The other view models use Add, PushOnEmptyStack, GO_FORWARD or TO_FORWARD, several after BackToPreviousMarker. I am moving all of these call sites to NavigationType.Back, and switching ShowMessage calls from MessageType.OK to MessageType.Info, so the whole app uses one value for each. I am changing only the default in the summary methods and leaving the conditional reassignments alone, so the special cases keep their own types.

What needs a look is how the platform handles Back when the target is a newly created screen and not a previous one. That matters most where no marker unwind happens first, as in the plain signature-view opener and the inventory-task creation. A test should check that opening the summary views and both signature paths still shows the expected screen on top of the stack. It should also check that the confirmed-report and stack-marker branches still pick their own navigation type, and that the error and warning dialogs still appear with their original titles and text.